This page's code-behind has small readability problems. The comment explaining the letter tile width still works the example with 7 letters per row, while the row now probably holds 8, so the arithmetic no longer matches. The team button loop uses the terse name `tbv` and the fully qualified view type. The interstitial ad branch stores the result in a throwaway `aux` variable before checking it. I want the code tidied so it reads clearly and the comment is correct, with no change in behaviour.

The width calculation divides `App.ScreenWidth`, minus the column gaps and the left and right margins of `lettersGrid`, by `App.lettersPerRow`. The formula is general, but the comment above it works a concrete example with 7 letters, (360 - (6*6 + 16)) / 7 = 44. The layout now probably uses 8 per row, so I'll update the example to seven gaps and eight tiles: (360 - (6*7 + 16)) / 8 = 37.75. I'll leave the formula alone because it already follows `lettersPerRow`. The example is there only so a reader can check the sizing by hand.

In the team loop, each `TeamPlayed` gets a button that is hooked to `Clicked`, added to `teamsView.Children`, and stored in `teamsButtons`. I'll rename `tbv` to `teamButton` and write the type as plain `TeamButtonView`. The shorter name only resolves if the `Obdeno.Views.CustomViews` namespace is imported in this file, so I still need to check that a matching using directive exists. Otherwise the build breaks. The lambda does not capture the variable, so the rename cannot change what a click does.

In the ad branch, `aux` holds the result of `App.adInterstitial.ShowAd()` and is used only once, in the `if`. Calling `ShowAd()` directly in the condition is equivalent. The call still happens exactly once, and `App.AddCounter` is reset only when it returns true. None of these edits changes behaviour. A successful build is the main check, plus a quick manual pass to confirm that team selection still works and the ad counter still resets only after an ad is shown.